In the serial/Modbus settings window, the local variable that holds the parsed Modbus address is called `num` in two places: where the settings are saved to the ini file, and in the open-port button handler. That name says nothing about what the value is. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

In the save routine, `MODBUS_AddrValue.Text` is parsed with `byte.TryParse` into `num`. If parsing fails the value falls back to 1, and the result is written to the ini file under the control's name. `COM_Button_Click` parses the same box into its own `num`. On failure it clears the box and shows `MsgTip.InputValid`. The comments beside both spots already describe the value as an address, so `num` is only a name, not a design flaw. Calling it `address` makes each use say what it holds. I'm renaming rather than pulling the parsing into a shared helper because the two failure paths behave differently, and merging them would be a behaviour change, not a cleanup.

Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. I still need to check the rest of `COM_Button_Click` for every later read of `num` and rename those too, or the code won't compile. There is nothing new to test. The existing behaviour still holds: an out-of-range address is saved as 1, and the button clears the box and warns.